Filtering a numeric field with the nullable-int "equals any" filter does not match rows where the field is NULL, even when null is among the requested values. The generated SQL compares with equality or an IN list, and neither matches NULL. A null in the requested values should match rows whose field is NULL, and the non-null values should still match as before.

Today FilterNumericEqualsAny for IReadOnlyList<int?> takes the distinct values and tries TryGetRanges first. Otherwise, when values.Count is at most 2, it ORs FilterNumeric with EqualTo for each value. For longer lists it builds "field IN (...)" by rendering each value through Int, which writes null as NULL. In SQL, "field = NULL" is never true, and an IN list holding NULL never matches a NULL field either. So a caller asking for {1, null} silently loses the NULL rows. The comment says values are rendered through Int, which writes null as NULL, but that does not give the behaviour callers want.

My fix is to keep the current shapes and treat null on its own. In the short branch, each null value becomes "field IS NULL" (built with Null()), while non-null values still go through FilterNumeric. In the IN branch, I leave nulls out of the list. If null was present, I OR the list with "field IS NULL". I still need to check how TryGetRanges handles a null entry, since that path returns before either branch. The comment has to be updated too. Tests should cover a short list with a null, a long list with a null, and a long list without one, which should give the IN list unchanged. One edge case needs a look: when every distinct value is null but the count is over 2, the list comes out as an empty "IN ()". That is probably worth a test too.